Document security filtering on medical record charts does not work as intended. When several charts are loaded, or a document validation is run across facilities, users can see or pass documents of types they are not authorized for. Facilities without a UI preference either crash the lookup or leak other facilities' documents into the result. Documents on charts with no facility go missing. Separately, assigning a document to a chart item does not reliably take the new document's ID and type. Each facility's own authorized types must be enforced, and unconfigured facilities and facility-less charts must be handled consistently.

I start with the Document setter on the chart item. It sets DocumentID from _document.ID, the backing field, instead of from the incoming value. The DocumentID setter clears _document when the ID differs, and the next line then reads _document.DocumentTypeID. So the item probably ends up with the previous document's ID, or the read fails on a null field. The comment already says the order of these statements matters and that the field gets restored after the ID assignment. I will take the ID from value, then assign _document = value, and only then copy DocumentTypeID. A test should assign a document with a known ID and type and check that DocumentID, DocumentTypeID and Document all reflect that exact instance.

In the single-chart path, FindForFacilityID can return null when a facility has no preference. The code then dereferences preference.ID. Elsewhere the code treats a facility with no preference as needing no filtering, and I want the same rule here. So a null preference gives a null set of authorized types, and the Where clause lets everything through when the set is null. Swapping in an empty list would be wrong, because that would hide every chart document instead of showing them all.

The multi-chart loop has the real leak. authorizedDocumentTypes starts from every document type from DocumentType.GetDocumentTypes and only grows through Concat. Filtering docsForFacility against it therefore removes nothing. The fix is to filter against authorizedDocTypesForFacility. I am leaving the accumulation itself alone; other code may still read it, so I only change what the filter uses. The no-preference branch has the opposite problem. It adds all of cxdDocs, which means every chart's documents across all facilities, including documents that other facilities' preferences would exclude. The dedupe step hides the duplicates but not the leak. That branch should add only docsForFacility.

Narrowing that branch creates a gap. Charts whose FacilityNumber is 0 never produce a facility ID, so until now their documents only appeared when some facility happened to lack a preference. After the loop I will add the cxdDocs whose ChartID belongs to a chart with FacilityNumber 0, unfiltered. This matches the comment that such charts have no preferences and need no filtering. I also need to update the comment above the facility collection so it describes this. The distinct step that follows should absorb any overlap.

The validation method has both faults. A facility without a preference crashes on preference.ID, so I will skip it with continue. That is consistent with "no preference, no filtering", and skipping it cannot produce a count mismatch. The cntFiltered comparison also used the accumulated authorizedDocumentTypes. As the existing comment admits, that means the counts could never differ. I will compare against authorizedDocTypesForFacility so the method actually stops at the first facility holding an unauthorized type. The comment needs rewording to match.

For tests, the Document setter test is direct. The filtering changes deserve coverage too, if the data access can be arranged. One case is two facilities with different authorized types, where each facility's documents are filtered by its own list. Another is a facility without a preference contributing only its own documents. A chart with facility number 0 should always have its documents included. The validation should flag an unauthorized type and should not throw for an unconfigured facility. I still need to check how the chartsForFacility lookup through a.Facility.ID behaves for facility-less charts, but I am leaving that path unchanged here.